The damage-over-time setup for the bleed swing (and similar attacks and debuffs) wraps values in casts that appear to do nothing. That makes the arithmetic hard to read, and it could silently truncate a value if a type ever changes. The math should read plainly and give the same results.

Right now the bleed damage is computed from `handHeld.DamagePer10SP`, which is cast to float, divided by 10f, and multiplied by `GameConstants.BleedDamageFP` cast to int, then rounded. The tick amount and meter decrease tick are also cast to int from `GameConstants`. Dividing by 10f already promotes the numerator to float, so the float cast adds nothing. The int casts are probably no-ops too, since the constants look like they are ints already. I still need to confirm their declared types in `GameConstants`. If one of them turned out to be a float, the cast would be hiding a truncation, and I'd rather have that show up as a compile error on the int field than pass quietly.

The same redundant-cast pattern appears in ThrustPoison, Fracture and MonsterDebuff, so I'll clean them up together and keep the behaviour identical. A test should pin down the worked example in the comment: DamagePer10SP 30 with BleedDamageFP 2 gives a bleed of 6. It should also check that the tick fields equal the constants unchanged.